Two device-request handlers store the text they pass to SHA-256 in a local called SomeText, a placeholder name that says nothing about its role. Readers of this hashing code have to trace its use to learn what it holds. The local should get a name that says it is the string being hashed, with no change to the digest the handlers produce.

In the first handler and in the GetChar branch, the code joins m_MerchantPassword with l_DeviceRequest.UnpredictableNumber into a local named SomeText. It wraps that in a ByteArray and hashes textBytes.Value with SHA-256. The name is the only problem, since nothing in it says the value is the hash input. I am renaming it to l_StringToHash, which follows the l_ prefix the surrounding code already uses for locals such as l_DeviceRequest. A descriptive name with no prefix would fit less well in this file. Related files are getting the same cleanup, such as the amount-text property and the connectivity-check constant.

This is a pure rename. The concatenation, the ByteArray conversion, and the hex formatting must stay exactly as they are. The comment already warns that changing the conversion changes every digest. I need to check that the new name does not clash with any other local in those scopes, and that no other branch still uses SomeText. A test should feed fixed password and number inputs through both branches and confirm the hex string matches what the code produces today.